Failed sign-ins are written to the security log under two different action names. One is used when the user name or email does not exist, the other when the password is wrong. Anyone reading the log can tell from the action which user names are real. Both failures should be recorded under the same failed-login action. Administrators should still be able to filter them as failed. The login log should keep one failure entry for each attempt.

In AccountController's login path, a missing user (neither user name nor email found) goes to FailAsync with IdentitySecurityLogActionConsts.LoginInvalidUserName. A wrong password calls AccessFailedAsync and then goes to FailAsync with LoginInvalidUserNameOrPassword. Both already return LoginResultType.InvalidUserNameOrPassword to the caller, so only the security log tells the two cases apart. I will pass LoginFailed in both branches and leave everything else as it is. The unknown-user branch still logs the submitted name with a null user, and the wrong-password branch still counts the access failure. Adding a field to hide the name would not help, because the action name alone gives it away. I still need to check where else LoginInvalidUserName or LoginInvalidUserNameOrPassword is used, for example in filters, display text or seeded data.

The sign-in test in SignInAndSessionTests needs a second bad attempt using an unknown name, the real name plus "x", and it should check that it also gets result 2. The security-log query with result=Failed should then return exactly two entries, one per name, both with action LoginFailed. I compare the sorted (userName, action) pairs, so the check does not depend on order. This also confirms that the unknown-name attempt is logged under the name that was typed. The login-log admin list should now read Failed, Failed, Success. The succeeded check stays as it is.